In the award detail dialog, closing the window any way other than OK or Cancel (for example with the title-bar close box) skips the cleanup Cancel does, so a newly created award record can be left behind. Also, the remove button on the award combo box runs the update logic instead of removing the award. Both paths should behave as a user would expect.

Right now the only route into Cancel is cancelButton_Click. Cancel removes the record when award.NewlyCreated is true and leaves an existing award as it was loaded. Closing the form from the title bar never reaches Cancel, so a half-made award stays. Separately, the designer wiring hooks awardComboBoxControl.OnRemoveButtonClickedEvent to UpdateAward rather than RemoveAward, which looks like a copy slip next to the edit wiring. I'll point it at RemoveAward, assuming that method fits the delegate signature. That still needs checking.

For closing, I'd rather override OnFormClosed than give every close path its own handler. Any close whose DialogResult is not OK counts as a cancel. The catch is that the Cancel button probably closes the form too, so Cancel would run twice and could try to delete the new record a second time. A private cancelled flag, set on the first run, makes Cancel idempotent. Tests should cover four things: closing by the box removes a newly created award; Cancel then close runs cleanup once; an OK close leaves the award alone; the combo's remove button removes.